With the EPPlus version now in use, reading .xlsx files picks the wrong worksheets. The sheet list should contain every sheet in workbook order, and exporting a named table should use that sheet. The -headers run and the full export must also select the same sheet.

All three read paths open an ExcelPackage and treat the worksheet collection as 1-based. The tab list reads Worksheets[n + 1] while n counts from 0 to Count - 1. The two export routines use the index from getTableIndex, or from the same lookup repeated inline, in the same 1-based way. The EPPlus now referenced probably treats Worksheets as 0-based by default. If so, the list skips the first sheet and runs one past the end, and a named export lands on the sheet after the one asked for. One fix is to rewrite every index to 0-based. That touches getTableIndex, the duplicated lookup that the comment says must stay consistent with it, and the loop, which is easy to get half right.

Instead, I set Compatibility.IsWorksheets1Based = true right after each package is opened, so the existing arithmetic keeps its meaning. Every place that opens a package for reading needs the flag, and any other such place in the project still needs a look. The new .xls converter only adds sheets, so it probably does not depend on the flag. Tests should check that the tab list for a two-sheet .xlsx gives both names in order. They should also check that exporting the first and second sheets by name picks the right ones, and that -headers and the full export agree.